The color-picker control in Ex.UI.Kit sets its own DataContext to itself in the constructor. That hides whatever DataContext a consumer passes in, so bindings placed on the control from outside resolve against the control, not the consumer's view model. The template's internal bindings still need to reach the control.

Today the constructor registers the command binding for SelectedGreenValueCommand and then assigns DataContext = this. That makes the control its own data context. The value does not inherit from the parent, so any binding a user places on the control's own properties, such as a selected color bound to a view model, resolves against the control and silently fails. The template's parts probably depend on that data context to bind to the control's properties, so I cannot just delete the assignment.

Instead, I will override OnApplyTemplate and set the DataContext on the template's root visual, meaning the first visual child of the control. The control's own DataContext then keeps inheriting from the consumer, while everything inside the template still sees the control. I guard against a template with no children and a root that is not a FrameworkElement. Switching the inner bindings to TemplateBinding or RelativeSource would also work, but that means editing the XAML, which I would rather avoid. A test should set an outer DataContext, bind one of the control's properties to it, and check that both that binding and the internal template bindings resolve.